When the installer finishes, it always reports that the Czech fonts with diacritics were installed, even when the font step was skipped, for example because the package folder or a font file is missing. The completion message should claim fonts only when they were actually installed, so users aren't misled.

Right now the installer's summary keys the "České fonty s diakritikou nainstalovány." line off hasFonts alone. But the font step can bail out in several ways. The package directory may be missing, which logs the "Složka 'package' nenalezena" warning. InstallFonts may also return early when 0x1de46c40.fdata or root.rdb isn't there. In all those cases the summary still says fonts were installed. The fix is to have InstallFonts report success as a bool: false on each early-return warning and true at the end. The caller keeps a local flag, initialised to false, that is set to InstallFonts's return value when it runs. I'd rather do that than re-check the files after the fact, because the function already knows why it skipped.

I'm not sure whether other early exits inside InstallFonts can leave without writing. Those still need a look. For tests, the missing-package scenario should assert that the fonts message is absent. The normal install path, run a second time over already-patched files, should assert that the message is present.